When a Word document is opened in the resource viewer and Word's window never appears, the viewer hangs forever waiting for it. The open should instead give up after a reasonable wait and let the viewer close. Separately, the zoom in/out buttons can push the zoom percentage outside the range Word accepts. Zoom should stay within sensible limits.

After dsoFramer opens the document, the code polls OfficeHelper.GetOfficeHwnd every 100 ms until it returns a non-zero handle. The loop has no exit other than success, so if Word's window never shows up (the lookup name doesn't match, or Word fails to start), the UI thread spins forever. I'll count iterations and, past 100 polls, throw a TimeoutException that names the local path. That gives roughly 10 seconds. The surrounding catch already closes the viewer, so throwing is the cleanest exit, and I don't need to duplicate cleanup or add a flag for the code after the loop to check. A test should check that an unresolvable window handle produces the close instead of a hang.

The zoom handlers add or subtract 10 from View.Zoom.Percentage with no bounds. Repeated clicks walk the value past what Word allows, and the COM setter probably throws. I'll clamp to 10 at the low end and 500 at the top using Math.Min/Math.Max. A test should pin both limits, for example that zooming out from 10 keeps 10.